The truck illustration is drawn from bare numbers written straight into the drawing code. These include the tyre stroke, the rim and hub margins, the count and placement of the wheel's bolt holes, and the headlamp beam's length and spread along with its glow pool on the road. The comments repeat some of these numbers, so a tweak has to be made in several places and can drift. I want these dimensions to have names and to live in one place, so the art can be read and tuned safely. The rendered truck must look exactly the same as it does now.

Today the wheel is built from stacked ellipses. There is a dark tyre with a stroke of 1.8 and a light rim inset by 6.5. A darker hub ring is inset by 8.5, and a pale cap is inset by 13.4. Between them sit five 3.4-wide bolt holes placed on a circle of radius 5.6 around the wheel centre, each shifted by 1.7 so it is centred on its point. The headlamp adds a four-point beam wedge reaching 470 ahead in the facing direction. The wedge is ±4 wide at the lamp, and its far edge runs from from.Y + 46 down to an absolute -8. The lamp also adds a flat glow disc centred 230 ahead, at height 1, with radii 200 and 7. None of these numbers has a name, and the loop uses 5 in two places that must agree.

I want each of these to have a name in one small static holder of art metrics, the same approach I'm taking elsewhere in the codebase. That includes the journal's current format number, the menu body's reserved room, the overlay's old duty-panel default position, the beep default and the auto-close bounds. Putting them on a dedicated metrics type keeps the drawing code readable without filling TruckArt with private fields. It also gives one obvious place to adjust proportions. I'd rather not turn these into parameters on the blueprint, because the wheel and beam shapes aren't per-truck today. Making them configurable would widen the change for no current need.

This is meant to be a pure rename, so every constant has to hold exactly the value it replaces. Those values are 1.8, 6.5, 8.5 and 13.4 for the wheel layers, 5 holes, 5.6 for the orbit and 1.7 for the half-width. For the beam they are 470, 4, 46 and -8, and for the pool 230, 200 and 7. One trap is the beam's far-bottom point. It is an absolute Y of -8, not an offset from the lamp, unlike the far-top value, which is added to from.Y. The constant must stay a plain coordinate so the wedge keeps its current shape. Sign handling stays outside the constants: the beam and pool distances are still multiplied by direction, so left-facing trucks keep working.

Some literals stay as they are for now. The hole ellipse's own Width and Height of 3.4 remain, as do the pool's Y of 1 and the colours. I have to make sure the hole radius constant stays at exactly half of that 3.4, or the holes will sit off-centre. The existing comments still quote 5.6, 1.7, 470 and 230. They will still be true after this, but they could go stale if someone later changes a constant, so they're worth a look.

The same pass touches other files in a parallel way. The journal upgrade now raises Format to at least CurrentFormat rather than 1. That means the comment saying Format is "raised to at least 1" should be checked against what CurrentFormat actually is. The other files need their new named values declared with the same numbers they replace.

For tests, I'd pin down that the rendered wheel and lamp children have the same geometry as before. That means five hole ellipses, each centred on a 5.6-radius circle, the same rim margins, and the same wedge points for both facing directions. A direct check that the hole radius times two equals the hole width would catch the easiest drift.